The file-upload endpoints (upload settings, single-request uploads, and the resumable upload create, append, get, list and delete operations) still use the old authorization scope and role and the old audit-log vocabulary. Neighbouring controllers, such as the USBR image, client-credentials and ajax-cookie ones, have moved to the consolidated scopes, roles and audit values. Upload access should follow the same tenant-manager / tenant-administrator model as USBR image updates. Upload audit entries should use the same source, action and resource-type names as the rest of the Web API, so audit records can be filtered and correlated consistently.

Right now every action in this upload controller carries the same pair of filters: a scope check for `CC_ScopeEnum.upload` and a built-in role check for `RolesRepository.RoleEnum.EmaAdministrator`. That covers `GetSettings`, `PostSingleRequestAsync`, `PostResumableFirstRequestAsync`, `PutResumableSubsequentRequestAsync`, `GetResumableByIdAsync`, `GetResumableCollectionAsync` and `DeleteResumableByIdAsync`. The audit entries the controller writes use `LogEventSource.API` and a mix of generic and upload-specific actions: `CreateResource` when an image gets registered, plus `ResumableCreate`, `ResumableUpdate` and `ResumableDelete` for the resumable lifecycle. The resource types are `UsbrImage` and `UsbrResumable`.

The need comes from the rest of the Web API moving to one role, scope and audit vocabulary. The USBR image controller now guards its update with `TenantAdministrator` and `TenantManager`, and it logs with `LogEventSource.WebApi` and `LogResourceType.USBR_IMAGE`. Client credentials and the ajax cookie follow the same pattern. Uploading an image is effectively the write side of that same USBR image resource. If uploads keep a separate scope and role, a tenant administrator who can edit image metadata still cannot upload the image. The audit trail would also split one resource across two type names.

I'm mapping the upload endpoints onto `TenantManager` plus `TenantAdministrator`, the same pair that protects `UpdateUsbrImage`. I'm not copying the broader read set used by `GetUsbrImages`, which also admits the endpoint group roles and `EndpointManager`. Every action here either writes data or exposes upload state and settings that only matter to someone who can upload. I'm deliberately keeping all seven actions on a single pair, so none of them ends up more permissive than the write path. Whether the old `upload` scope and `EmaAdministrator` role should survive anywhere is a separate question. I'll check for other references before assuming they can go.

For auditing, the source becomes `WebApi` everywhere. The image-registration entries become `FileUploadRegister` with resource type `USBR_IMAGE`, which lines them up with the image controller's entries. The resumable entries become `ResumableUploadCreate`, `ResumableUploadAppend` and `ResumableUploadDelete` on `RESUMABLE_UPLOAD`. "Append" describes the PUT's meaning better than "Update". The registration entry is written in three places: after a single request, after a first resumable request that already completes the file, and after a subsequent request that completes it. All three must use identical values, or a completed upload will be logged differently depending on how many chunks it took. The remaining fields stay as they are: tenant, URI, resource id, file name and caller.

A few things to check alongside this change. The new enum members need to exist in the shared role, scope and audit enums. Any token issuance or client configuration that currently grants the `upload` scope probably needs to grant `TenantManager` instead, or existing upload clients will be refused. Anything downstream that filters audit records on the old action or resource names, such as reports or dashboards, will need updating too.

Tests should pin the filters on each of the seven actions, asserting exactly `TenantManager` and exactly `TenantAdministrator`, so a later edit can't quietly widen or narrow one endpoint. For auditing, a mocked `_emaAuditLogger` should capture the entry on each path and assert the source, action and resource type. That means single upload, resumable create, resumable append, completion via the first request, completion via a subsequent request, and delete. The two completion paths are the ones most likely to drift apart.